The test class in CfgUpgrade.Tests locates the repository root with its own private lookup, duplicating logic that tests should share. Move it to the common shared test support so root discovery is defined once and behaves the same in every test project.

Right now the test class finds the repository root through a private FindRoot helper. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it reaches one that contains scripts/install.sh. The result goes into the static Root field, and Dispose passes Root as the working directory when it runs rm. Having a private copy like this means every test file carrying the same walk can drift apart. It also has a quiet edge case: the loop stops only when the marker file is found, so a layout without that file keeps calling Path.GetDirectoryName until it runs past the top of the path instead of reporting a clear error.

I plan to delete FindRoot, add a using for Tests.Shared, and set Root from TestSupport.RepoRoot(). I should confirm that RepoRoot really exists in that namespace, that this project references the shared assembly, and that it uses the same marker, so Root still resolves to the same directory. The tests themselves only need to keep passing. Any check on failure behaviour belongs with the shared helper.